The range Insert and Delete methods default their shift direction to a member named Unspecified, while related API files default to Unknown or use other inconsistent enum names. The public enum naming should be consistent, so callers see one clear default value for shift direction across the API.

Right now, in this file, Insert's shift parameter defaults to InsertShiftDirection.Unspecified and Delete's defaults to DeleteShiftDirection.Unspecified. Another implementation of Delete defaults to DeleteShiftDirection.Unknown, so the same concept goes by two names. This file's bodies are empty stubs, so only the signature matters here. The enums are being normalized to expose a Default member, and every default argument has to point to that member or the build breaks. I could keep aliases for Unspecified and Unknown, but duplicate enum values would confuse public API users. Renaming once is cleaner. The same cleanup renames BordersIndex members such as Border_NoIndex to All and EdgeTop to Top in other files.

I still need to search for any remaining uses of the old names, including XML docs and switch cases on shift. Tests should pin down a few things. Calling Insert() and Delete() with no arguments should behave like an explicit Default. The implementation's switch should handle Default the same way it handled Unknown before. Reflection on these parameters should report Default as the default value.